In this Android fragment, three things go wrong. After a resume, the fragment can work with a missing reference to its activity. The chosen sort order is not kept once a sort request is built. When lazy loading finds no more pages, the progress dialog stays on screen. All three should behave correctly, without crashes or a stuck spinner.

OnResume calls base.OnResume and then goes straight into view work such as hiding toplayoutnavi and rebinding search suggestions. The `context` field, typed as MainActivity, is probably set only once, somewhere earlier in the lifecycle, so after the fragment is re-created or re-attached it can be null here. I want to restore it from Activity when it is null rather than every time, so any value set elsewhere is left alone. In the sort-building code, selectedSortOrder is computed, for example "d" for descending, but it is never written back to sortSelected. Later requests, such as lazy loading, probably read that field and would send a stale order, so I store it right after it is decided.

In the load-more path, an adapter count that is not a multiple of 10 means the last page was short, and the code returns early. The progressDialog shown for that load is never dismissed on that path, so it hangs. I dismiss it before returning, though I still need to check that it was actually shown by then. Tests should check three things: a resume with a null context still works; lazy loading after a sort keeps the chosen order; and the dialog closes when the count is uneven.